Opening the colour selector, or changing its colour from code, raises a colour commit even though the user picked nothing. The opacity box's own sync triggers it. Also, the custom colour chooser should open on the selector's current colour. Only real choices should commit.

When the opacity editor's value changes, the handler always commits `Color.FromArgb` of that value over the current RGB. That is right when the user moves the opacity box. But the box is also set to match the current colour's alpha, and that sync comes back through the same handler and commits the same colour again. Listeners such as a drop-down then see a commit, and may close or raise a change, with no user action. The simplest fix is an early return when `OpacityEditor.Value` already equals `Color.A`. Nothing is lost, because such a commit would not change the colour anyway. Suppressing events around every place that sets the box would spread the fix thinly and be easy to miss.

Separately, `btnCustomColorChooser_Click` passes the `color` field to the dialog rather than the `Color` property. I should check whether they can differ. Everything else reads the property, so using it keeps the dialog consistent with the rest of the selector.

A test should pin down two things. Setting the opacity to 128 on an opaque colour commits exactly once and keeps the RGB. Setting the colour or syncing the box commits nothing.